The ReflexClient source settings control accepts a connection to a ReflexClient database whatever its version, as long as a version can be read. The sibling control rejects databases older than the supported minimum, so the two disagree. The refusal should be explicit, with a message naming the version found and the minimum expected. Loading the saved configuration also overwrites the stored environment number with whatever the numeric field holds, instead of showing the saved value. The control should also match the renamed connection-engine enumeration and the now-shared encryption and database credentials used by the other controls.

Today `test()` and the validation path in this control each open a `claDataConnection` with `eDataEngine.dbeMSSQLSERVER`, point it at `<machine>\SQLEXPRESS_VSW` and database `reflexclient<n>` as user `reflexclient`, and assign the password as a literal written inline. The `ClaCryptographie` field is also built from a key and vector written inline. The sibling ReflexClient control and the source class each carry their own copies of the same literals. The data layer is being reworked: the engine value is now `eDataEngine.SQLServer`, and the other files move to `ClaCryptographie.CLE_PARTAGEE` / `VECTEUR_PARTAGE` and `claBase.ctUserPassword`. This control has to follow, or it no longer compiles against the renamed enum. The `VdS.Connecteurs` import is probably no longer needed once nothing here refers to it. Whether anything else in the file still relies on it needs a check.

The functional gap is in the version check. When the version lookup finds nothing, the code sets `retour = false` and shows "La version de la base est introuvable." Any version that is found goes on to the else branch, so an old database is accepted. The sibling control parsed the version by hand against a fixed threshold and returned false without any message. That logic now moves into `claBase.VersionSuffisante`, with the threshold in `claBase.ctVersionMini`. Here I add a branch between "introuvable" and the normal path. It calls `VersionSuffisante(lib_env)`, shows a message that quotes the found version and `ctVersionMini`, and returns false at once. I use the same wording as the sibling so that both screens read alike.

I call the shared helper rather than copying the split-and-compare code from the sibling. Copying it would leave two thresholds to keep in step, and the three-part comparison was easy to get wrong. Keeping the password and the crypto parameters in one place follows the same idea: the value lives in one spot instead of in several controls.

There is one edge case. Per the sibling's comment, `VersionSuffisante` throws on a value that is not a version number. In the sibling, `test()` catches that and reports a connection failure. Here I still need to check that the code around the version branch sits inside a try/catch. Otherwise a malformed version string would escape as an unhandled exception instead of a refusal. The existing "introuvable" branch does not return early, and I leave it as it is. The new branch returns false directly because nothing after it should run for a rejected database.

The configuration-loading code has an inverted assignment. Where it fills the form from `_oConfigReflexClient`, it writes `Convert.ToInt32(txt_NumEnv.Value)` back into `_iNumeroEnvironnement`. That discards the saved environment number and leaves the field showing its default. It should go the other way, setting `txt_NumEnv.Text` from `_iNumeroEnvironnement.ToString()`, like the neighbouring lines that set the machine name and password from the config. I have to make sure the save path still reads the control back into the config, or the value would never persist.

A test should pin down three things. First, a database reporting a version below `ctVersionMini` makes `test()` return false with the new message, and one at or above it passes. Second, a missing version still gives the "introuvable" message. Third, loading a config with a non-default environment number shows that number in `txt_NumEnv` and leaves the config value unchanged. A malformed version string is worth a case as well, to confirm it is reported and not thrown.